The ExchangeType enum has several members for the same exchange: SS, SH, SHA, SSE and 上证 for Shanghai; SZ, SZA and 深圳 for Shenzhen; ALL for all exchanges. Callers pick among them at random, so comparisons can quietly miss. Exchange checks should rely on one clear set of names across the codebase.

In this view model's constructor, CodeFilterType is set to CodeEditFilterType.SH when Service.ExchangeType equals ExchangeType.SS, and to CodeEditFilterType.SZ when it equals ExchangeType.SZ. Other view models use SH, SHA, SSE or 上证 for Shanghai, and SZ, SZA or 深圳 for Shenzhen. With that many spellings, a value set through one name may not match a check written with another, unless they happen to share an underlying value. I want the Shanghai check to use Sse and the Shenzhen check to use Szse, and All in place of ALL.

This constructor is a small part of that. I change its two comparisons to Sse and Szse and leave the CodeEditFilterType values as they are, because they are a separate enum for the code edit filter. Every other file that names an old member has to move as well, including places that call ToString() on the member, since the resulting string changes too. I still need to look at whatever parses those strings. A test should check that a Shanghai service yields the SH filter, a Shenzhen service yields SZ, and any other exchange leaves CodeFilterType alone.